When a create of a major (L) or middle (M) item is stored but its reply is lost, retrying with the same operation id gets refused or reported as conflicting instead of returning the already-created item. Such a retry should replay the stored L or M. A reused id with different input should still conflict.

Today the create services compare the request's expected versions against the parent's current authority receipt before they reserve an id. A first attempt that was committed has already advanced those versions. So the retry fails the version comparison and never reaches the reservation or the store's replay path. The repository interfaces, IMajorAtomicRepository and IMiddleAtomicRepository, only offer CreateAsync. There is nothing a service can ask "was this operation already stored?" before it does the comparison.

I'm adding FindAsync to both interfaces. It is keyed by the same reservation key, and it returns the stored receipt whatever its intent, or null. Returning the receipt regardless of intent lets the caller tell a true replay from a reused id with a different fingerprint, which becomes a conflict. To make this work, the services have to build the intent and key earlier, and the middle intent can no longer depend on the parent. Implementations of the two interfaces probably need FindAsync too. A test should pin down three cases: a lost first reply followed by a retry returning the same id and display order, a changed name under the same operation id giving a conflict, and the middle path doing likewise.